The project does not build. The two places in the login helper that open the greeting page after a successful login call Commom.GoToGreetingPage in a way its signature does not accept. Users need these flows to work again: after login they should land on the greeting page with their card ("cartao") passed along.

Both calls in this class pass the navigation parameters as a named argument called `parameters` and leave out `loading`. GoToGreetingPage in Commom names that parameter `navigationParams`, and `loading` has no default, so neither call compiles. I could rename the method's parameter or pass `loading` explicitly at each call. Instead I will rename the named argument at both sites to `navigationParams` and give `loading` a default of false in Commom. Callers that already pass `loading` keep compiling. These two sites fall back to false, which probably means no loading indicator. What false actually does inside GoToGreetingPage still needs a check.

I am also dropping the `GarroLor.ResxLanguage` using here and the `GarroLor.PopUps` using in Commom. Both are probably unused now, and I will confirm that once it builds. After that I will search for any other GoToGreetingPage calls that still use `parameters:`. A test should check that the solution compiles and that login through these paths reaches the greeting page with "cartao" set.